Companion characters cannot tell when their navigation unit starts heading to the next waypoint or reaches the end of its path. They need a notification at both moments so their movement and animation can follow the route, without polling the unit every frame.

Right now the path-advancing routine in NavigationUnit handles the end of the route quietly. It clears currentPath, sets saveArrive and marks saveDestinationForNotDirectMoveUsed, then returns. Otherwise it peeks the front point of currentPath and, when notDirectMove is set, stores it in saveDestinationForNotDirectMove. Outside code can only find out about either moment by reading those properties. CompanionCtrl is being switched from the Apex NavigationUnit to this class, and it subscribes handlers to events named onMoveTo and onArrive when it finds the component. So the class needs to expose those two names.

I'll add two C# events: onMoveTo, which carries the target Vector3, and onArrive, which carries nothing. onArrive is raised after the arrival state is set and before the early return. onMoveTo is raised as soon as the point is known, before the notDirectMove branch, so it fires whether or not the move is direct. Both raises check for null, because most units have no subscribers. Events are a better fit than making callers watch saveArrive, because a flag would miss a path that is replaced within one tick. A test should check that arriving raises onArrive once and does not raise onMoveTo, and that each later step passes exactly the front path point to onMoveTo.